When a config item sits inside a list property of its parent, not as a direct property, the lookup that should locate it finds nothing. The list-held case silently fails. Config items stored in list properties typed with a matching element type should be found like directly held ones.

Right now, when no direct IConfigItem property on Parent holds this instance, the code filters Parent's properties with typeof(IList<>).IsAssignableFrom(a.PropertyType). An open generic type definition is never assignable from a closed type like List<Foo> or IList<Foo>. So that filter returns an empty list and the loop over list properties never runs. The existing comment already admits this.

I want to look for the closed IList<T> itself. For each property, I take its type together with all of its interfaces, so both a declared IList<T> and a concrete List<T> match. I accept the property if any of those types is a generic whose definition is IList<> and whose element type is assignable from GetType(). Checking the element type also skips lists that could never contain this item, such as lists of strings.

Edge cases: a property typed as IList<IConfigItem> or as a base class should still match, and a non-generic IList should not. A test should put an item in a List<T> property of a parent and check that it is found. It should also check that a list of an unrelated type is ignored.